The test level builder works around bugs in the Booster and ForceArea scripts. The Booster gets its own kinematic Rigidbody only so it will take contacts, and the wind object gets a dummy ParticleSystem. Now that those scripts are being fixed, the level should be built the way a normal scene would be.

The level builder gives the "Booster" object a kinematic, gravity-free Rigidbody. The comment says the Booster only takes contacts while it has one. The cause is in Booster.OnCollisionEnter: it checks `GetComponent<Rigidbody>()` on itself rather than on the body that hit it. ForceArea does something similar. It only uses a child particle object if that child has a ParticleSystem, but what it actually reads from the child is a ParticleEmitter. That is why the "Wind" child gets an empty ParticleSystem just to pass the check. Both workarounds hide real bugs, so a hand-built scene without them would silently do nothing.

Booster will now check `collision.rigidbody`, and ForceArea will check for ParticleEmitter. With those fixes, the builder can drop the extra Rigidbody and the ParticleSystem. I'm also changing `return` to `continue` for a dead player in the targets loop, so the other bodies in the loop still get pushed. Tests should cover three things: a dynamic body landing on a Booster that has no Rigidbody gets boosted, the wind child is used as a particle source, and a dead player does not stop force from reaching other targets.